The configuration tool no longer matches the filter's logging levels: the level it uses for "logging switched off" isn't the one the filter's Logger now exposes, so the tool can't be built against the current filter assembly. The off state should keep working as before: destination controls disabled, bad or empty selections falling back to off, and no log file kept when logging is off.

Right now the form treats Logger.LogLevel.Off as the "no logging" level in three places. On load, if settings.LogLevel equals it, the event-log and text-file radio buttons are disabled and the file label is blanked. On save, an empty or unparseable drop-down selection falls back to it, including the ArgumentException path from Enum.Parse, while a null selection throws in the name comparison before reaching that fallback. A log file is kept only when settings.LogLevel is greater than it. The filter's Logger probably now calls this level None, so every one of these references has to follow. I'll rename them and the comments that mention Off, rather than add an alias inside Logger, because the tool should use the filter's real vocabulary.

The "greater than None" check assumes None is still the lowest value in the enum. I need to confirm that in Logger. The drop-down is compared by name and parsed with Enum.Parse, ignoring case. If its items still list "Off", choosing that entry would hit the ArgumentException branch and quietly become None. That happens to behave correctly but is fragile, so the drop-down entries still need a look. The strong-name token in the installer code also changes, so the tool must reference the matching filter build. A test should open a site whose config sets the log level to None and check that the destination controls are disabled. It should also check that saving with None, or with an unknown level name, stores None and clears the file settings.